If an ally is unlocked while the upgrade screen is open, for example from the unlock notice, its cell on the ally tab stays greyed out and keeps acting as locked when the tab is shown again. Clicking its upgrade button then does not open the upgrade popup. Once unlocked, the cell should look normal and open its upgrade like any other unlocked unit.

In UpgradeCell.SetupCell, isLocked changes only when the dict contains KEY_LOCKED. Any other missing key also leaves its earlier value in place. When the tab is shown again, an unlocked unit's dict probably comes without the locked key, so a cell that was locked keeps isLocked true. The visual block has the same flaw: it sets bg and icon to Color.gray when locked but never sets them back, and a reused cell stays grey. The clean fix is to make a missing locked key mean unlocked, clearing isLocked in that case. The other keys keep their "leave earlier value" behaviour, because the price label is parsed for the cash check even when no price is sent. I also need to set bg and icon to Color.white whenever the cell is not locked, and update the doc comment and inline comment to say so. Sending an explicit "False" from the table loader would also work, but it depends on every caller remembering to do it.

The test boots with enough coins, shows the ally tab (targetIndex 1) and checks that G01's bg is grey. It then unlocks G01 through UpgradeManager.Upgrade and re-enters the "Upgrade" state. It clicks the cell's Upgrade button and runs frames. It should pin down three things: bg is white, icon is white, and the Upgrade popup is active.